When a game state restores the player's vehicle, it checks for the "no map spot" case by casting the map spot ID to an integer and comparing it with zero. This hides intent and breaks silently if the enum values change. The check should compare against the enum's named "none" member.

Today, when the player has vehicles, this state shows the vehicle and puts it in idle. If `(int)game.player.data.stateData.mapSpotID == 0`, it uses `currentStageController.spawnPoints[0]`. Otherwise it casts `currentStageController` to `StageMapController` and takes the exit point of the matching map spot controller. The integer cast ties the logic to the enum's numeric layout. I expect `MapSpotID.None` is the zero member, so comparing against it directly should keep the behaviour the same while making the meaning explicit. I still need to confirm that `None` is the value that means "no spot" and that it maps to zero.

The other files are doing the same kind of cleanup: dropping redundant casts, `ToString()` calls and `global::` qualifiers. So this is a readability fix, not a change in behaviour, and I keep the ternary as it is. I also update the comment so it says "None" instead of "0". The existing edge cases stay in place: `spawnPoints` must not be empty, and the `as StageMapController` cast yields null on other stage types. A test should check that `MapSpotID.None` still spawns the vehicle at the first spawn point and that any other spot still uses that spot's exit point.